In MapUi, the field that records whether music is on has the generic name m_flag. Readers have to trace MusicShow and the music button handler to learn that true means sound on. This is confusing because OnAudioChange takes a parameter named flag whose true means mute, the opposite sense. The field should be renamed so its meaning is clear at every use. Behavior must stay exactly the same.

At present m_flag is set in MusicShow from PlayerPrefs "audio", where a missing key defaults to 1 and only the value 1 counts as on. It decides whether btnMusic or btnMusicOff is active. The music button handler flips it, writes 1 or 0 back to "audio", sets AudioListener.volume to 1 or 0, saves, and calls MusicShow again. True therefore always means music on. OnAudioChange uses a parameter named flag with the reverse meaning, and its doc comment has to warn about this by pointing at m_flag. Two unrelated booleans with the same vague name invite mistakes.

I'll rename the private field to m_isMusicOn and update every use: the assignment and the read in MusicShow, the toggle and both ternaries in the handler, and the OnAudioChange summary so it contrasts with m_isMusicOn by name. I'm leaving OnAudioChange's parameter alone to keep this change to the field, though renaming it to something mute-related could come later. The field is private, so nothing outside the class should depend on the name, but I still need to check for string-based references and serialized data. Behavior does not change. A test should confirm that a missing "audio" key shows btnMusic, and that toggling writes 0 with volume 0, then writes 1 with volume 1.